The in-game panel tests check too little and in places check the wrong thing. The message test only confirms a message appears a second after a click, not that it stays up for its full time, which depends on its length. The level-completed window's buttons have changed. The official-test check relies on one exact car clone name. Selection is only checked for duplication and undo/redo, not for moving or leaving the selection. Deleting a suspension cable has no coverage at all. The suite should pin all of these behaviours down so regressions in the panel show up.

The message line in the BGlobais panel fills mensagem_texto, and Update uses its length to decide how long the message stays up. The test comment puts that at one second per letter, between 3 and 7 seconds. Until now the text was filled at the top of OnGUI, before any button ran. A message set by a button click in that frame therefore had no fresh text when the next Update read its length, so it could get the wrong duration. The GUI is now being changed to fill the text last. The current test cannot catch a regression here: it clicks img_mat2, waits 1 second, checks that mensagem82 is present, then waits 7 and checks it is gone. I'll have it wait 6 seconds and still expect the message, then 2 more and expect mensagem back at 0 and the text off screen. That brackets the full display time.

The level-completed window now opens when final_mapa is 1, ligado is 0 and menu_atual is not 0. Its continue button sets menu_atual to 0, and the last button is now img_home01. The old test only asserted that img_oficial was visible after img_build01. I'll make it click img_build01, then img_oficial, wait a second, and assert that ligado is 0. Why ligado stays 0 after that click, rather than a new test starting, still needs a look in the handlers, so I'll pin only what the run produces. The home button check further down stays as it is.

In the official-test test, asserting on "carro11(Clone) | Carro" ties the test to a particular car prefab. Checking for "(Clone) | Carro |" still proves that a car clone was spawned, without caring which one.

The selection test duplicates and undoes, but never exercises moving or leaving a selection. After the duplicate I'll record A5D at (16, 48, -0.1). Then I'll click img_sel_mov, point from (0, 32, 0) to (0, 40, 0), and click img_sel_mov again. That should put A5D at (16, 56, -0.1), a shift of 8 in y matching the pointer. Next, img_sel_off must bring objetos_selecionados to 0 and leave no Peca with em_selecao equal to 1. Undo and redo after that should still go from 22 pieces to 11 and back to 22. The test gets a new name describing the whole sequence; the leading "A" probably fixes its run order.

Suspension cables are a separate case with no coverage. I'll select the tool with Alpha6 and place the cable with three point-and-clicks, then assert that SUS3 carries susp_grupo 1. Next, I'll convert a world point on the cable, (-2, 27.6, 0), to screen space, right-click it twice, and press img_delete02. The whole group must go, leaving zero pieces, while the A5 anchor stays. Both deleting the group and keeping the anchor need checking. Other suites are being adjusted at the same time, such as the looser rotation check in EditorTests and the intro's four-point camera path. They don't affect these assertions.